The roll print data model is missing several values that label printing needs. Data that spells the roll number as RollingDefectNO or the workshop as Workshop does not reach the label. There is also no place to carry the process type (1, 2 or 3), the meters given, the defect density per piece, the incoming weight unit or the purchased length. These fields should be available so printed labels come out complete.

The class stores the roll number in RollingDefectNo and the workshop in WorkShop. Some sources probably use RollingDefectNO and Workshop instead, and probably bind by property name, for example through template placeholders or deserialization. Those values never land, so the fields print empty. Renaming the existing properties would break the callers that already use them. So I add alias properties that read and write the same value. Setting either spelling then shows up under both, with no second copy that can drift. I still need to check any serializer or case-insensitive binder that touches this class, because two names differing only by case can be emitted twice or treated as ambiguous.

The new fields are CheckType (int), BuyMLength (decimal), and GiveMeter, DefectPrecent and InWeightUnit as strings. DefectPrecent keeps that spelling, probably to match the data key. The numeric fields default to 0 when absent, so the label should not read 0 as a real value without a look. Meanwhile the list export now fills the label file that Export writes, named after RollingDefectNo, so that number must be set before printing. A test should check that writing each alias reads back through the other spelling, and that the new fields reach the generated label.